The debug overlay keeps its messages in a field named _textArray, but the field is a List<string>, not an array. Anyone reading or changing the logging methods could take the name at its word and think the buffer is a fixed-size array. The field should have a name that matches its real type, including in the comment that mentions it. Behaviour must not change: the message limit, the colouring and the way the text is rebuilt all stay exactly as they are. This belongs to a wider cleanup of misleading local and field names across the project.

DebugScreen holds a private List<string> that Awake creates once the anchor is set. Its four logging paths use it as a rolling buffer. Each one wraps the message in a colour tag and drops the entry at index 0 when Count is at or above _maxMessages. It then appends the message, clears _text.text and rebuilds it by concatenating every entry. The field is called _textArray, and the comment in Awake says it stays null when the component starts disabled. The trouble is only the name. The calls made on it, RemoveAt, Add and Count, are list operations, and a future reader might assume array semantics or go looking for a resize that doesn't exist.

The fix is a rename to _textList, covering the declaration, the initialisation in Awake, every use in the four methods, and the comment in Awake that names the field. There are other ways to go. I could name it for its purpose, something like _messages. I could fold the four nearly identical methods into one helper that takes a colour. I could also drop the per-entry string concatenation. All of those are real improvements, but they change structure, and this pass is a pure naming cleanup. It sits alongside renames like rando to enemyTier, cubedVolume to curvedVolume and tempRot to angleInDegrees elsewhere. _textList keeps the existing _text prefix pairing and reads well next to _text.

There are small ordering differences between the methods that I'm leaving alone. In the plain log and warning paths, Add comes before _text.text is cleared. In the error and exception paths, the clear happens first. Either way the rebuilt string is the same. The comment about a limit of 0 or less still keeping one message is not accurate, because the >= check runs RemoveAt(0) before any entry exists. With a limit of 0 and an empty list, the check passes, RemoveAt(0) runs on an empty list, and that probably throws. The rename doesn't touch that behaviour either way.

The field is private, so no other class should reference it. Unity serialises private fields only when they are marked [SerializeField], and this one isn't, so no scene or prefab data is tied to the name. It's still worth a project-wide search for _textArray to catch any stray reference or reflection-based lookup before I call it done.

A test should pin down that behaviour is identical across the rename. If I log more than _maxMessages messages through the different methods, only the most recent ones should remain, in order, each with its colour prefix and closing tag. The displayed text should equal their concatenation. An edit-mode test that drives the public logging methods and reads _text.text would cover this without depending on the field name at all.